When two document lists are merged, documents whose file paths clash get renamed as duplicates. Two different documents can still end up renamed to the same file path, so one overwrites or shadows the other. Every document in the merged result needs a unique path.

The merge builds dictionaries keyed by file path for both lists and walks the values of dict1. When a path has to change, it calls DocRenamer.MarkFileAsDuplicate repeatedly until the result is not a key in dict1, then writes it to value.FilePath. The only check is against dict1's original keys. Paths already given to earlier documents in the same loop are never checked. Two documents renamed in one pass can therefore land on the same marked name, since a freshly generated name is not a key in dict1. How likely that is depends on how MarkFileAsDuplicate builds names, which still needs a look.

I'll record every path assigned in the loop in a HashSet, whether renamed or not, and make the do/while keep marking while the candidate is in dict1 or in that set. Changing dict1 itself while iterating its Values is not an option. A local set is cheap and leaves the rest of the loop alone. A test should merge lists where two clashing documents would otherwise get the same marked name, and check that all resulting FilePaths are distinct.